Dialog test replies can only press a button whose caption matches one exact text. Dialogs whose button can carry one of several captions, such as a file dialog showing Open or Save, need a hand-written lookup of their own. Tests should be able to name several acceptable captions in one reply.

Today `Press` takes a single caption. It looks through the dialog's controls for the first `Button` whose text, with ampersands stripped, equals that caption, and clicks it. `Choose` cannot use it because a file dialog's confirm button reads either "Open" or "Save". So `Choose` repeats the same button search with its own two-way OrElse comparison. That duplicates the mnemonic-stripping logic, and any other dialog with variable captions would need yet another copy.

I'll make `Press` take a ParamArray of captions and match the first button whose stripped text is in that set. Existing single-argument calls keep compiling and behave as before. `Choose` then just calls `Press("Open", "Save")(dialog)`. Buttons are still taken in control order, not in caption order, so if both captions exist the earlier button wins, which is the same as the current `Choose`. `captions.Contains` needs LINQ on arrays, which is probably already imported since the file uses `OfType` and `First`. A test should pin that one caption still works, that either of two captions is accepted, and that with no match `First` still throws.